The avatar initials expression, built from the first letters of the first and last names with empty or null names skipped, is copied into many adapters and activities. Each copy is a chance to drift. Every screen should compute initials the same way from one definition.

Today this adapter sets InitialsTextView from group.FirstName and group.LastName with an inline expression. It checks string.IsNullOrEmpty on each name, takes Substring(0, 1) when a name is present, and joins the two letters. The same expression appears in other adapters and activities too: the wall, comments, replies, the profile screen and the add-comment row, which reads the names from SharedPreference. The copies differ only in "" versus string.Empty. I am replacing them all with calls to a shared NameUtility.Initials(first, last). That helper has to be written, and it must keep the current behaviour exactly.

A single helper is better than trimming each copy by hand. Any later change to the rule, such as trimming whitespace, then happens in one place. Initials should keep returning the raw first character without changing its case, and a null or empty name should still contribute nothing. A test should cover "Jane"/"Doe" giving "JD", one name null or empty giving a single letter, and both missing giving an empty string.